The security API procedures are cluttered with explicit casts that add nothing: log calls pass the level as (short)5 or ((short)(5)), error lookups wrap the code in (long) before calling gxdomaingamerrormessages.getDescription, and one debug dictionary entry casts the repository id to int. The spelling also varies from file to file, which makes the code harder to read and review. I want these calls to read plainly and consistently across the API files. Logging levels, error codes and error messages must stay exactly as they are.

In this file the procedure logs at three points when tracing is enabled on the cache repository and debug logging is on: "Start_Method", "User" and "End_Method". Each call goes through SdtLog.write with the level written as (short)5. Between those points it builds SdtErrorSDT values with codes 79, 7 and 3. For each one it gets the message text from gxdomaingamerrormessages.getDescription, passing context and (long)AV12Error.gxTpr_Code. The sibling files follow the same pattern. Two write the level as ((short)(5)) instead. One of those also casts gxTpr_Id to int before putting it into a GAMDictionary.

None of these casts changes a value. The literal 5 is a constant that fits in a short, so C# converts it implicitly to a short parameter. gxTpr_Code is probably an integer type no wider than long, so widening it to long is implicit as well. The casts only add noise, and because they are written in different ways they suggest a difference where none exists. I will remove them at every call site and leave arguments, order, error codes and comments alone.

Deleting the casts could change behaviour only through overload resolution, so I need to check that first. If SdtLog.write has overloads that differ only in the type of the level parameter, an unadorned 5 could bind to an int overload. The same applies if getDescription has both int and long overloads. Either case would quietly change which method runs. The three-argument write call in a sibling file needs the same check. If I find such an overload, I will keep the cast at that site rather than guess.

I also have to confirm what type gxTpr_Code really is. If it is wider than getDescription's parameter, or a decimal-like type, the compiler will reject the call without the cast, and that makes the problem clear. The same goes for gxTpr_Id and the GAMDictionary.set overloads. Dropping the int cast lets the value go in as its declared type. The result must be an overload whose serialized output is identical, or the debug JSON will change.

The other files shown already get the same treatment. Further API files probably contain the same cast patterns, so I will search for "(short)5", "((short)(5))" and "(long)" before a gxTpr_Code argument, and clean them up together. That keeps the style consistent instead of mixing the two forms. These files probably come from shared code, and if so, whatever produces them has to be changed too or the casts will come back.

For testing, a clean compile is the first gate, because it catches any conversion that was not really implicit. After that I want tests that pin down observable behaviour. An invalid authentication type must still return error code 3 with the same description. A login with no matching user must return code 7 and an empty user. The early-exit path must still return code 79. With tracing and debug on, the log entries must still be written at level 5 with the same labels and JSON payloads. Comparing the message texts and log output before and after the cleanup, for a fixed set of codes, shows that nothing moved.